The blocking segment-action builder gives wrong results when it reads a header from a stream. It discards the leading header bytes it has already consumed. It then reads too many bytes, which eats into the body that follows, and it takes the action id from the wrong position. When anything goes wrong it silently returns null, so callers cannot tell a bad header from a real failure. It should rebuild the full header correctly, take the action id from its real position, and leave the stream positioned at the body. On failure it should raise the same "Can't build segmentAction." error (code 5) as the non-blocking builder.

Right now buildSegmentActionBlocked has already pulled the base part of the header into `array` before it computes streamSize, which it checks for a negative value. It then computes headerSize as streamSize plus SEGACT_HEADER_LONG_SIZE plus SEGACT_HEADER_ACTION_SIZE. After that it allocates a new array and immediately overwrites it with readByte(aBuffer, headerSize). This has two effects. The base bytes already in `array` are thrown away. The read also takes a full headerSize from the stream, even though SEGACT_HEADER_BASE_SIZE of those bytes were consumed earlier, so it overruns into whatever follows the header. On top of that, actionid is read with bytesToShort at offset 0, but by the header's own layout the action field sits after the stream part and the long, at streamSize + SEGACT_HEADER_LONG_SIZE.

My plan is to read only the missing headerSize − SEGACT_HEADER_BASE_SIZE bytes. I'll build a headerSize buffer with the base bytes copied in first and the rest after them, and assign that buffer back to `array` so the later code sees the whole header. Then I'll read actionid at streamSize + SEGACT_HEADER_LONG_SIZE. I'm keeping a full contiguous header rather than parsing the base and the rest separately. The result objects are built with headerSize, and the trace code reads from `array`, so both probably expect the whole header in one buffer.

The catch clause currently swallows every exception and returns null. The non-blocking builder just above already wraps failures in CCommException(5, ex, "Can't build segmentAction."), and the doc comment here promises null. I'll switch both the comment and the catch to the code-5 exception so both variants report failures the same way. There are two things I still need to check. Any caller that tests for null needs a look, because it will now get an exception. And if the streamSize < 0 throw of code 12 sits inside the same try, it will now come out wrapped as code 5 rather than as null.

For edge cases: a short stream, or a headerSize smaller than the base size, now ends up as code 5 rather than null. restArray.Length drives the second copy, so a shorter read leaves zeros in the tail of the header. Tests should check several things: a well-formed header yields the right actionid, the stream is left positioned exactly at the body, and a truncated stream throws CCommException with code 5.